The DTC grid that CreateDTXML builds does not match what CreateDTOBXML produces or what DTCControl expects. Group totals restart for every group, so the DTC_B and DTC_D totals leave out DTC_A and DTC_C, and every total row is labelled "Total". The local-currency TD and DT come from stored values, not from the CA/TB shown. The closing CA can still be edited in the functional-currency view, although only local balances are saved. The DTFCA row can pick up the wrong group. The title sits in the wrong column. The review-comment and mapping-required flags are missing. The grid should agree with the rest of DTC.

Today CreateDTXML creates a fresh groupTotals array inside the loop over the DTC groups. Each group's total row holds only that group's items and is always labelled "Total". CreateDTOBXML does not work this way. Its running totals carry on across groups and are cleared only after DTC_B, so DTC_B's total includes DTC_A and DTC_D's includes DTC_C. The stored DTC totals follow that same scheme. As things stand, the grid's group totals disagree with them.

I'll move groupTotals out of the loop next to grandTotals and reset it after the DTC_B total row is written. Because of that running sum, the label has to say what the row means. DTC_A and DTC_C become "Sub-Total", DTC_B and DTC_D become "Total", and any other group gets an empty label. I considered storing per-group totals and adding them afterwards. I'm not doing that, because copying CreateDTOBXML's reset point exactly is simpler to keep in sync. The grand totals do not change. A test should check that DTC_B's total row equals DTC_A plus DTC_B and DTC_D's equals DTC_C plus DTC_D. It should also check that the DTC_C sub-total holds no DTC_A or DTC_B amounts.

For ClosingTD/ClosingDT and OpeningTD/OpeningDT, the LC branch reads dtcItem.ClosingTD, ClosingDT, OpeningTD and OpeningDT. Only the FC branch runs DTCLogic.GetTD and GetDT. That means the LC cells can drift from the CA/TB they sit next to whenever the stored figures are stale. I'll compute them from the shown CA/TB and rate in both views, as CreateDTOBXML probably does. The test should change a stored ClosingTD and check that the cell still shows GetTD(closingCA, closingTB).

In the FC view only ClosingTB is read-only, so ClosingCA stays editable. DTC/UpdateItem writes DTCItem.ClosingCA and ClosingTB, which are the local balances. An edit in FC would therefore be saved as a local value. I'll add showFunctionalCurrency to closingReadOnly so it covers both cells, and drop the separate check on ClosingTB. The edit should also fix the comment above those cells, which currently says the CA can be posted in FC.

The DTFCA row looks up its group with calculationGroups.FilterItem. The comment above it says DTC_E holds no DTC items. SelectCalculationGroupsDTCByHeader probably returns only the groups behind DTC items, so the lookup may miss DTC_E and come back empty, leaving the display text blank. I'll read the group directly with db.SelectCalculationGroup(dtfca.CalculationGroupID). That method should be checked to confirm it returns a full group with its DisplayText. The title cell is placed with columns.ColumnIndex("Item"). It spans columns.Count columns, so unless Item is the first column it runs past the grid. I'll anchor it at column 0.

DTCControl also reads two flags that the metadata never sets. AllowReviewComments comes from CalculationLogic.AreReviewCommentsAllowed. It takes the roles, the header's state, all calculation states and the number of review comments for the period under the "DTC" calculation type. To supply these I'll keep the full list of calculation states rather than filter it straight away, and load the comments with SelectCalcReviewCommentsByTaxPeriodAndCalcType. MappingRequired is !DTCLogic.AllMapped, given the header and whether the company is consolidated or a division. Its signature needs a look before I rely on it. Tests should cover a period with and without comments and one with an unmapped item. I'll also bring the summary comment in line with the new totals and the computed TD/DT.